Values saved from Tools > Options are written to SystemMonitorOptions.xml but never come back: reopening the dialog should show the saved multicast address and port (or the defaults when nothing is saved yet). Otherwise every visit silently resets the user's settings.

Today OptionsSettings carries an XmlRoot whose Namespace is a literal path string. The serializer therefore expects SystemMonitorOptions in that namespace. OptionsFileIO, however, starts the root element with only a name, so the file it writes has no namespace. Deserializing it probably fails with InvalidOperationException rather than yielding the saved values. I could drop the Namespace from XmlRoot. Instead I keep it and make the writer use it. I move the string into a public const on OptionsSettings, refer to it from XmlRoot, and pass it to WriteStartElement in OptionsFileIO. That leaves one copy, so the writer and reader cannot drift apart again.

The children, such as Multicast, are still written without a namespace argument. They should fall into the root's default namespace, which is what the serializer expects for elements with no Namespace of their own. Nothing saved yet, meaning an empty file, also throws InvalidOperationException. The reader has to treat that as "use defaults". A file written earlier without the namespace probably lands there too. The multicast setup needs a way to show loaded settings. A test should save through OK, check the file, reopen the dialog and see the same IP and port. It should also check the defaults when the file is absent.